When the custom text colour is picked a second time while the colour list already stands on the custom entry, the next named colour chosen from that list is ignored. The same happens with the background colour. A named colour chosen after a custom one should always take effect.

Before setting SelectedIndex to 0 on the cbxfarbapismo combo, the colour button handler sets var_setup to "true". That way _cbxfarbapismo_selectionchanged can tell a change made by code apart from one made by the user. The handler swallows that one event and clears the flag. If the combo already sits at index 0, though, no change event fires. The flag then stays "true", and the user's next real selection is swallowed in its place. So choosing a custom colour twice in a row leaves a named colour like "Modra" without effect.

I could check SelectedIndex first and raise the flag only when it will actually change. Resetting var_setup to "false" straight after the assignment is simpler, and it is correct either way, because the event, if it fires, fires during the assignment. The background colour handler for cbxfarbazal has the same pattern and needs the same reset. The test should click each button twice, then pick "Modra", and assert that both BackColor and ForeColor of the page become that colour.